When a viewer plays two videos in a row and then exits to the 360 panorama tab, the page-view analytics event sent on leaving should carry only the last play's view id, a single 32-character MD5. It should not carry a value built from both plays. Otherwise playback analytics get attributed wrongly.

The test already plays a first video and then moves on until "v1002" plays. It taps btnExit and waits until PageTabPano360 is the top page and LorsaNexManager.PLAYING is false. It asserts nothing about what analytics go out on that exit. The concern is the "vv_id" parameter on the page view fired when leaving. After two plays it should hold one play's id, the last one. If the id were joined or appended across plays, it would no longer be a single MD5. The fix itself lives in the analytics or player code, which I still need to look at.

For the test, I clear UtAnalystic.UT.Sent just before the exit tap, so only events caused by leaving are counted. Among entries that have two elements with a Dictionary<string, string> second element, I require exactly one to carry "vv_id". Its value must be 32 characters long. That pins down both that the event is sent only once and that its value has the shape of one MD5. The dictionary type needs the System.Collections.Generic using.